The implementation classes that report a type's entries in the game info tables do so through the `TypeInfos` property. Each one calls `Main.GameInfo.GetTypeInstanceInfos` with its own number. That bare `Main` is fragile. When another symbol named `Main` becomes visible in these classes' scope, the reference becomes ambiguous or resolves to the wrong thing, and the implementations stop building. Every `TypeInfos` override should reliably reach the framework's own `Main.GameInfo`, whatever else is named `Main` nearby. The type numbers and the lists returned must stay exactly as they are.

Right now every implementation class in this file overrides `TypeInfos` as an expression-bodied property. The property returns `Main.GameInfo.GetTypeInstanceInfos(n)`, where n is that class's entry in the game info tables. The numbers run consecutively from 7794 for `impl_1e72_LoadGameMagicCasterVisitor` to 7805 for `impl_1e7d_LookHandler`. The other implementation files follow the same pattern with their own numbers, for example 15747 through 15762 except 15756 and 15760, 3678, 3693 through 3696, and 0x0f5a. All of them rely on the simple name `Main` resolving to the framework's `Main` class through the enclosing namespace.

The trouble is name lookup. C# binds a simple name to the nearest declaration, searching the class's members and nested types first, then outward through the containing namespaces and using directives. A type or member called `Main` may sit closer than the framework class, for instance a game type or namespace member with that name. In that case the bare `Main` binds to it, or becomes ambiguous, and `.GameInfo` no longer compiles. That is probably what is happening, or about to happen, as more game types are brought in. I still need to confirm which symbol is doing the shadowing. The fix is the same either way.

I will write the reference as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(n)`. From inside `NetScriptFramework.SkyrimSE.Implementations`, the leading `NetScriptFramework` resolves outward to the root namespace, so the lookup for `Main` is pinned to that namespace. I considered three alternatives. A `using` alias per file would mean adding a directive to many files and inventing an alias name. Renaming the clashing symbol is not an option if it mirrors a game type name. `global::` would be the most bulletproof, but it only matters if something named `NetScriptFramework` is itself declared closer in. That seems unlikely, so the namespace-qualified form is enough and reads clearly. It is also purely textual: one identical substitution per property, easy to apply uniformly and easy to review.

The edit must not alter anything else. Each override keeps its own number, and the return type stays `IReadOnlyList<GameInfo.GameTypeInstanceInfo>`. The `Cast<T>` overrides and the interface lists on each class stay as they are. One thing still needs a look: `GameInfo.GameTypeInstanceInfo` in the return type is also a simple name. If `GameInfo` can be shadowed the same way, it might need qualifying too. I'll check whether it currently binds correctly before deciding. This file uses `nint` and the others use `IntPtr` for `Cast<T>`. That difference is unrelated to this change, and I won't touch it.

The same substitution has to go into every implementation file that uses the bare `Main.GameInfo` in `TypeInfos`, not just this one. Missing one leaves a build error or a silent mis-binding. I'll search the whole implementations folder for the unqualified pattern afterwards, to make sure no occurrence survives. I'll also look for other members that call `Main.` without qualification, such as helpers or other framework calls, since they are exposed to the same shadowing.

The primary check is that the project builds with the conflicting `Main` in scope. Beyond that, a test should pin down that `TypeInfos` for a sample of these classes returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with the expected number, for example 7794 and 7805 here. That guards against an accidentally changed number during the sweep. A small reflection-based test could also assert that the framework's `Main` type is the one referenced, though a clean build already shows that most of it.